The scrolling-background script carries small bits of clutter: redundant parentheses around the height calculation, and a temporary vector used only once when moving a tile up. Tidy this as part of a wider readability cleanup, with no change to how tiles scroll or reposition.

Right now the script reads the SpriteRenderer and, when a sprite is present, sets backgroundVerticalLength to the sprite's bounds height times the transform's y scale, wrapped in a needless pair of parentheses. The repositioning method builds a local Vector3 of zero x, twice the length in y, zero z, then adds it to transform.position inside more parentheses. None of this is wrong. It is just noise, and the same kind of noise is being cleared across the project: stray semicolons, redundant casts, vague names.

I'll drop the parentheses and fold the vector straight into the position assignment. I'm keeping the explicit `transform.position + ...` form instead of switching to `+=`, so the line reads the same as before. The jump stays at exactly two heights, so the comment's example still holds: height 10, y -10.5 becomes 9.5. Nothing else depends on the removed local. A check only needs to confirm that tiles land in the same place after repositioning.